The dictionary updater and its difference/replay steps break in a few awkward situations. If the user's copy of the base dictionary (基準辞書.txt) is missing, or its first line carries no date, the update stops with an error before it does anything useful. Instead it should treat that copy as older, carry on until it reports its E001 failure, and leave the user's own words in 点訳用辞書.txt. Separately, entries that share a headword must be kept apart when differences are recorded and replayed, and a replay that cannot write the dictionary must report failure.

Right now both version checks in TTBDictUpdate open the user's base file with a StreamReader without first checking that it exists. They then pass the last ten characters of its first line to DateTime.Parse. A missing file throws while it is being opened. A file whose first line is empty, shorter than ten characters or undated throws at the Substring or at the Parse. Either way the updater dies before MakeDicSabun runs, so it never gets to report the condition properly.

I want a missing or undated user file to count as older than the shipped one. Without a file I read an empty string, and ReadLine returning null becomes "" as well. I take the last ten characters with the start index clamped at zero and use TryParse. When it fails, dstDate keeps its default value, which is earlier than any real date, so the srcDate <= dstDate guard does not fire and the update proceeds. I could bail out early with a message of my own, but then the user would see something other than the E001 that MakeDicSabun already gives for a missing base, and I would have two paths reporting the same problem. The srcStr side stays as it is, because the shipped file is ours. The same block appears twice, once for each update path, and both need the same treatment.

Once the update goes further, InitDict may now be reached from the update task, not just from the UI thread. Its failure branches assign textBox1.Text directly, which only works on the UI thread. I'll send those messages through DTxtMsg instead and update the summary comment, which currently says the failure paths need the UI thread. I should still check that nothing else on that path touches controls directly.

In the tests, the first update test gets a second scenario. I start from a fresh old install, delete 基準辞書.txt, and run TTBDictUpdate.exe with /update. I expect exit code 253, which I take to be the code for stopping at E001 that the updater produces in this situation. I also expect UserWord to still be in 点訳用辞書.txt, since the failure must not cost the user their entries.

The headword cases need pinning down too. In MakeDicSabun, deleting 川 read かわ and adding 川 read がわ must come out as a 削除 line followed by a separate 追加 line, ahead of the 更新前/更新後 pair. It must not be treated as one changed entry, and the reread entry must not be lost. For replay, I arrange the user dictionary so a different 来る (ほる, 助詞) comes before the 動詞 くる entry. Their field differences cancel out in a way that would fool a sloppy comparison. Replaying a 削除 of the verb must remove that entry and keep the twin. Whether ReloadDicSabun matches whole entries today probably needs checking in Form1. The test settles it either way.

Finally, ReloadDicSabun has to return false when it cannot write the dictionary. To force that, I delete 点訳用辞書.txt only after LoadedForm has loaded, then create a directory with that name so the write must fail. The test asserts false and no more, because what happens to the difference file after a failure is not something I want to fix in place here.